The shared danmaku renderer base still talks to the old comment item and text element through accessor methods such as SetText and SetFontFamily, and reads settings from the old global settings holder. The rest of the renderers now use the new item model, property-based DmText and GlobalConfig.CommentAppearance. This base needs to follow, so that release and restyling keep working and the project builds consistently.

Right now DanmakuRendererBase.ReleaseItem pulls the DmText out of d.Tag and resets it through SetText, SetForeColor and SetShadow, using d.Text and d.Settings.Color. The restyling path calls SetFontFamily (only when Equals says the font differs), SetEffect, SetOpacity, SetMillboard and SetCapacity, and takes the font size from Global<Settings>.Instance.Config. The other renderers have already moved to d.UIElement, d.Message, d.LineNumber and GlobalConfig.CommentAppearance.Config. So this base class is the odd one out, and it probably no longer compiles against the reshaped VisualDmItem and DmText.

I'll apply the same mapping the sibling renderers use. The text element comes from d.UIElement. Message and color are assigned as properties, with the color converted through ToColor, which probably means importing Zensatec.Player. Instead of a shadow call, the item itself is handed over as DmItem. FontFamily, TextEffect, Opacity and FontSize are set directly. The billboard flag maps to BoldText, which I should check is really the intended meaning. I'll keep the font-equality guard and the rule that size follows the global config rather than the font argument. I'll also update the summary comment, because UIElement rather than Tag now has to hold a DmText, and a missing one still throws. A test should show that releasing an item copies its message, color and item reference onto the element, and that restyling applies the configured font size.